Setting the studio's zoom control to a value does not reliably make its zoom button show that percentage, at 190 and at 95 alike. A toolbox category panel that is filled over two pages, some buttons added before it collapses and some after, does not expand far enough to show its header and every button. Both are visible to designers and need fixing, with tests that guard them.

I want tests that drive these two controls directly. Going through a whole studio window is slower, and the ribbon and other controls get in the way. The test program already starts the studio in its own AppDomain for "new", "open" and "menu", so I add a "zoom" case and a "toolbox" case that skip the studio. The "zoom" case builds a ctlTrackBar, sets Value to 190 and then 95, and reads the text of btnZoom. The "toolbox" case builds a CategoryPanel and adds one KryptonLinkLabel while Maximized is true. It sets Maximized to false, adds a second, then sets Maximized back to true and prints the height divided by the header height.

The test class then states the expected output. For zoom it is "190 shows 190%" and "95 shows 95%". For the panel it is "expanded rows 3": the header plus both buttons. This fails if the button added while collapsed is not counted on expansion. Both values are tested because the cause of the zoom fault is not yet clear; 95 is below 100 and 190 is above it. The fixes themselves belong in ctlTrackBar and CategoryPanel. I still need to look at how each one updates its text and height.